When the trial code is saved and a parameter object already exists but has never been written to the database, the code tries to update a row that does not exist, so the value is probably never stored. It should be saved reliably in every case.

At present the method picks Insert or Update from the same check that decides whether to create a new Parameter, which is probably a null test on Settings.mTrialParameter. An object that exists in memory but was never stored, with mId still 0, falls into the Update branch, and that update probably affects no row. The mValue and mCode assignments are also written twice, once in each branch.

I want object creation kept separate from the choice of how to persist it. I create the Parameter only when needed, set mValue and mCode once, and then call Insert when mId is 0 and Update otherwise. mId is a better signal than the null check because it reflects whether the row has been stored. Whether Insert assigns mId afterwards, so that a later save updates instead of inserting again, still needs a look. A test should cover three cases: no parameter yet, an unsaved parameter, and a stored one. It should check that each ends up with exactly one stored row holding the new value, and that Settings.mTrialData matches the split code.